Two FTP session bugs need fixing. When a passive data connection can't bind and no error handler is attached, the session keeps trying ports forever and never gives up. And uploading a file without a resume position over a longer existing file leaves the old file's tail behind, which corrupts the result. Binding should stop after a bounded number of tries. A fresh upload should replace the file completely, while resumed uploads keep the existing data.

In Start_ListenForRemoteConnection the loop runs while passed is false, and a bind failure lands in the catch. In the branch that calls Close() to kill the connection, nothing leaves the loop, so it probably goes round again on a closed session. Without a handler the failure is only retried, so if every port is taken it never ends. I'll return right after that Close(). I'll also keep a failedAttempts counter and, once it reaches portRangeHigh - portRangeLow + 1 (one try per port in the range), close and return. That bounds retries by the range itself instead of by some arbitrary constant. I still need to check how the next port is picked, probably wrapping within the range, so that the count really matches one pass over it.

For uploads, the FileStream is opened with FileMode.OpenOrCreate, which never truncates. With no start position, a shorter upload overwrites from offset 0 and leaves the old tail in place. I'll pick FileMode.Create when fileStartPosition is not above 0, and keep OpenOrCreate when it is positive, so resuming still seeks into existing data. Tests should check three things: a short upload over a longer file gives exactly the new length, a resumed upload keeps the prefix, and the listen method returns once all ports fail.